The generated equality comparison code is hard to read. In the ClassID_70 class, the local that holds the m_CorrespondingSourceObject pointer comparison is named `__maybe_Component`, which does not match the field it checks. Sibling classes have their own arbitrary names, such as `result00`, `a0` and `test1`. The locals should be named after the field being compared so the dependent-comparison logic is easy to follow and review. Behaviour must not change.

In this equality method, `result` starts as true. The m_CorrespondingSourceObject pointers go through MaybeAddDependentComparison, and the outcome is stored in `__maybe_Component`. A false outcome returns false at once. A null outcome downgrades `result` to null, and the remaining fields are still checked. The name is misleading, since it suggests a Component field rather than the corresponding source object. The other generated classes use a different scheme in each: `result00`/`sum`, `a0`/`a5`, and `test1`/`initial`. I am adopting one convention everywhere: the field name in camel case plus "Comparison", so `correspondingSourceObjectComparison` here, and `result` as the accumulator. This is a pure rename. The calls, the IsFalse/IsNull branches and the order of field checks stay the same, so the three-state semantics are preserved.

In this class I am touching only the corresponding-source-object local for now. The `__maybe_GameObject` local on the same line as the m_Enabled check probably should follow the same pattern, and I still need to look at it. I also need to check the other generated files so the naming stays consistent. No test can tell the old names from the new ones. Existing equality tests should still pass, and they should keep pinning down three outcomes: a definite mismatch after a null pointer result returns false, an undecided pointer with all other fields matching returns null, and identical assets return true.